When a damage (废旧) record is saved but updating the inventory details fails, the method returns false while the inserted record stays in place. The same happens when reversing a record and the reverse 废旧入库 flow cannot be added. Either failure should abort the whole operation so no partial data is persisted.

Right now, in DamageRecordService, the add path inserts the record and then calls AddDetailAsync with the model and total cost. If that returns false, it logs a warning and returns false. The existing comment admits that this does not undo the insert and leaves rollback to the unit of work. A plain false return probably doesn't trigger a rollback, though, so the record stays without matching inventory details. The reverse path has the same flaw: when AddDetailAsync for the reverse 废旧入库 flow fails, it returns false before the pending-review lock record is deleted, and whatever was written before that point stays.

My fix is to throw Oops.Oh with a descriptive message in both places. An exception makes the unit of work roll back, and callers get a clear error instead of a bare false. I'll keep the warning log and update the comment to match. I'm not adding manual cleanup of the inserted record, because that would duplicate what the transaction already does. Still to check: that these methods really run inside a unit-of-work transaction that rolls back on exceptions, and whether any caller branches on the false result. A test should force AddDetailAsync to fail and assert that an exception is raised and that no damage record or partial detail is left in the store.